When the editor exports a level without a written description, it builds the problem text ("{action}{n}根火柴棒，使之形成{m}个{shape}") from the rule and goal strings. The result is right, but the local names mislead: the rule's count sits in a variable named for the goal, the goal's count in one named for geometry, and the shape name in one named for an action. Readers misread the sentence's parts. The names should match what they hold, with the exported text unchanged.

In the description fallback, `goalNumStr` holds the second dash-separated part of `m_ruleStr`, which is the number of matches to add, remove or move. `goalGeometryStr` holds the same part of `m_goalStr`, which is the target count. `goalActStr` ends up holding 正方形 or 三角形. The format call passes them in the right order, so `m_timuDes` comes out correct. The only fault is that three of the names point at the wrong thing, which makes the line easy to "fix" into a real bug. I am renaming them to `ruleNumStr`, `goalNumStr` and `goalGeometryStr` so each one says where it came from. I am not reworking the parsing into a helper or a different structure. A rename keeps the risk near zero and fits the other renames being done across the project, such as `minute`/`second` and `goldNum`/`silverNum`/`copperNum`.

Behaviour must not change. The same `Split('-')[1]` calls run on the same strings, and the Add/Remove/Move and SQUARE/TRI checks stay as they are. A test should export a level with an empty `m_timuDes` and some rule and goal values. It should then assert that the `timu_des` field is byte-for-byte the same as before, with the action word, rule count, goal count and shape name in that order.